The file-job tests for the main form are not reliable on Mono. There, the open and save dialogs can start in a last-used folder that no longer exists. A failing check on the enabled state hides which menu or button is wrong. The save-after-open loop also keeps writing to one shared file name. The tests should run cleanly on Mono as well, and they should report failures precisely.

The constructor creates the test folder and writes the sample data file. It then starts the automatic dialog answerer, but it never says where the file dialogs start. On Mono a dialog that remembers a folder which has since been deleted is refused, so I set InitialDirectory on both CMDialog1Open and CMDialog1Save to the test folder before anything is answered. The EstadoAbierto helper folds cmdSeismicity and mnuResultados into one And. A failure there cannot tell which control is wrong. Comparing one array of three expected values against mnuExportShape, cmdSeismicity and mnuResultados gives a single assertion that still shows each value.

In the round-trip loop, every iteration saves to "otra.DAT". An earlier iteration's file then already exists and could bring up an overwrite prompt that nobody expects. Naming the target after the file just opened (guardado plus ".DAT") keeps each save fresh. The test still checks that the written text equals the expected dat content.

The answerer class is being reworked alongside this. It now answers the topmost modal dialog once, on the tick after that dialog shows, and it cancels any dialog nobody foresaw instead of hanging. The Units value is also carried through the HazardModel/HMXml image, probably so that what is saved and reopened matches.